The settings page fills a combo box with the measurement objects for the CoolanrKast1 skin. This code no longer fits what `MeasurementObject.ObjectsForSkin` returns, so the page stops working. It should keep listing the same objects as before.

The method declares a local `List<MeasurementObject>` and assigns it straight from `MeasurementObject.ObjectsForSkin`. One overload takes only `MeasurementType.CoolanrKast1`. The other takes an array plus the type and filters it. `ObjectsForSkin` probably now returns a different collection type, perhaps an array or an enumerable, so a direct assignment to a `List` no longer fits. I still need to check its exact signature. I wrap each result in `new List<MeasurementObject>(...)`. This keeps the local's type, and the later `ToArray()` and foreach calls work unchanged. Changing the local to `var` or to an array would also ripple into `list.ToArray()` in the filtering branch, so I don't do that.

The local is set to null just before the check, so only the first branch actually runs. I still change both branches so that either one builds. If `ObjectsForSkin` can return null, the List constructor throws, so I need to check that too. A test should confirm that the combo box gets one item per CoolanrKast1 object, as it does today.